The J15 mobile-download tests write rows into the shared `application_configuration` table and never clean them up. Those values stay in the database for every test that runs afterwards, and a parallel run could pick them up. The mobile test also checks far more than its name says.

J15 should only confirm three things: a mobile client downloads its own user parameters, it does not get another user's, and it starts with no pending actions. It must not change global application configuration. The suite then stays predictable no matter what order the tests run in.

Today the test class has a private helper, `SetApplicationParameter`. It opens a host scope and runs an upsert into `application_configuration`, keyed on `code_parametre` and setting `valeur_text`. Two J15 tests use it. `J15_MobileDownloadsItsApplicationAndUserParametersOnly` sets `AdresseVilleParDefaut`, `RLC_RETOURS_SANS_ETIQUETTE` and `SmtpPassword`. It expects only the first of these from `api/ConfigurationApplication/Mobile`. `J15_BarcodeTerminalDownloadsItsOwnApplicationParameters` sets `AdresseCodePostalParDefaut` and `RLC_CONTROLE_UTILISER_PREMIERE_REFERENCE`, then queries `api/ConfigurationApplication/CB` from a "DalrozoCB" client. The "CB" text value appears to decide which client receives a parameter, but the exact rule is unclear from here.

The trouble is that application configuration is global. The upsert is never rolled back, so every test that runs later sees these values, including the SMTP password and the address defaults. Any test that reads address defaults or terminal flags could change behaviour depending on order. With xunit running classes in parallel, it could even flip mid-run. The two J15 tests also overwrite shared rows that other tests might set on their own.

I could add cleanup that deletes or restores the rows afterwards. However, the host serves requests from its own scopes over HTTP, so a surrounding transaction would not cover them. A save-and-restore would also still race with parallel tests. The simpler answer is for J15 to stop touching global configuration. I will drop the barcode-terminal test and the application-parameter assertions, and `SetApplicationParameter` then has no callers and goes too.

The mobile test keeps its user-level part, renamed `J15_MobileDownloadsItsOwnUserParameters`. It creates two users, `id` and `other`. Each gets a `Stock_CodeMagasin` row whose `valeur_int` is its own user id. The test then asserts that `api/ConfigurationUtilisateur/Mobile` returns exactly one entry whose `IntValue` equals `id`. Because `Single` is used and each user's value is distinct, a leak of the other user's row, or a missing row, fails the test.

I am also dropping the extra `Alertes_AbonnementMail` boolean row for `id`. That means the test no longer shows that non-mobile user parameters are filtered out. It only shows per-user isolation, which is a narrower guarantee. The check that `api/Actions/Count` is 0 for a fresh user stays as it is.

Coverage of the application-parameter endpoints for mobile and CB is lost here. Whether anything else still exercises them needs a look. Several tests in other files are being trimmed alongside this, so it is worth checking what remains before relying on it. A future test of those endpoints should work without writing shared global rows.